When a customer group or customer address is read from a JSON response, several fields come back empty even though the payload contains them. For groups these are the id, name and description. For addresses they are the id, customer id, label and the default flag. So a group listing shows blank names, and every address looks non-default. An address built this way also fails its own validation, because the required customer id and label stay empty. These fields should be filled from the JSON while staying read-only to callers.

In the group model, Id, Name and Description are getter-only auto-properties set to string.Empty. In the address model, Id, CustomerId, Label and IsDefault are getter-only as well. Each one carries a JsonProperty attribute, but a getter-only auto-property has no setter for Newtonsoft to call. The serializer probably skips them without complaint. The values then stay at string.Empty or false. This breaks the Required checks on CustomerId and Label and the MinLength check on Label, so an address read from the API cannot pass validation.

The smallest fix is a private setter on each of these properties. Newtonsoft writes to non-public setters when the member has JsonProperty. The public shape stays read-only, so callers still cannot assign these fields. I could make the setters public, as Created already is, but that opens identity and ownership fields to outside code. A JsonConstructor taking every field would also work, but it is heavier and means changing construction code elsewhere. The initializers stay, so an absent key still leaves string.Empty rather than null.

I should check whether any other models in the project have the same getter-only pattern. I also need a look at whether reads go through a custom contract resolver in the serialization layer that treats non-public setters differently. A test should deserialize a group listing and an address through the shared JSON context. It should assert the id, name, description, customer id and label, and that is_default true comes through as true. It should also confirm the address then passes TryValidate.